When the player taps "claim all" in the task panel, some claimable achievements are left unclaimed on both the old and the new map. The finished-task count can also come out wrong. Claim-all should take the reward of every achievement that is ready, exactly once each, and count each one once. Players otherwise lose rewards or have to tap again.

The claim-all handler walks HaveAwardAchiveItemList, and its new-map twin HaveAwardAchiveItemList_NewMap, by index. For each card it calls GotAllCoinToOneKey and CheckTaskFinish, then bumps the finished count by one. Claiming a card and rechecking it probably removes that card from the very list being walked, or re-adds it once the next tier of the achievement becomes ready. If a card is removed, the next card slides into index i and the loop steps past it. If a card is re-added, the loop can run on or claim the same card twice. I still need to confirm which of these happens, but both come from changing the list while indexing into it.

The simplest fix is to iterate over a snapshot taken with ToArray. Each card that was claimable when the player tapped is then handled once, whatever the calls do to the live list. Walking backwards would only cover removal, not additions. The daily-task loops above still index their lists, so I should check whether GotAllAwardToOneKey changes those lists too. A test should set up several claimable achievements on each map, run claim-all, and check three things: every card is claimed, the finished count rose by exactly that number, and no card was paid twice.